After one successful resource update, a later update that fails part-way still leaves the asset service reporting itself ready, although its package has been torn down. A failed retry should report not ready, and the next update should initialize the package again and succeed normally.

When an update runs again, ReleaseResourcePackage destroys the current YooAssets package. It unregisters the package only if the destroy succeeds. Nothing in that path clears Ready, so a success from an earlier run stays in place. If the following init then fails (for example, the remote manifest is missing and the local cache folder cannot be created), callers still see Ready as true and may try to load from a package that is gone. I will clear Ready as the first step of the release. Any release starts a new initialization, so the package is not ready until an update succeeds. This also covers a failed destroy, where Package stays non-null. I prefer this to resetting the flag in each failure branch of init, where one branch could easily be missed.

The test runs a good update first. It then renames HunterGame_1.0.0.json within the remote folder and replaces the cache directory with a plain file, so the CDN-only init cannot work. The test checks that RunUpdate fails and that AssetService.Ready is false. After it restores both, a further RunUpdate must return exactly "资源已就绪 v1.0.0". That shows the release left things in a state from which the package can be initialized again.